Several tests in the ValvariaLibrary test suite are written as parameterised theories, but each has only one data row. That makes them read as if they cover a range of inputs when they check a single case. Rewrite them as plain facts so each test says honestly what it checks, and keep the behaviour they verify the same.

BuiltFrameReadsBack is a Theory with one InlineData of 128. It builds a payload of that length, frames it with UpdateCommandBase.GenerateCommandBytes and checks that it reads back. OneFlippedBitMakesTheFrameInvalid is a Theory with a single (0, 0) row and flips frame[index] by 1 << bit. With one row, the parameters only hide fixed values and suggest coverage that isn't there. I'll turn both into Facts. In the first, payloadLength becomes a local const of 128. In the second, I'll write frame[0] ^= 1 directly, since 1 << 0 is 1. I could add more InlineData rows instead. That would widen the tests, though, and the goal here is only to make them honest about what they check, not to change it.

The TW800 test FrameOfTheWrongLengthIsNotGenerated gets the same treatment. Its single row of "014100001" and 1 moves inline into the GenerateCommand call. Each converted test has to assert exactly what it did before: the payload round-trips, IsValid is false after the first bit flips, and the TW800 command is empty. Only the xUnit attributes, the signatures and where the fixed values are written change.